The flag on the boss-event script lookup reads backwards. Callers pass "post event: true" when a last wave starts and "false" after a win, which invites wrong calls. The flag should be named for what it selects, and the current behaviour kept exactly.

In UISiegeMain, GameHelper.GetShowBossEventScriptID is called in two places. When the last wave begins, the call passes isPostEvent: true. After a win on the last wave, it passes isPostEvent: false, and the nearby comment says that win path may play a boss event script. So the name is inverted: true picks the script for the start of the last wave, not the one after it. The values themselves look correct for each spot. I want to rename the parameter so true plainly means "start script", and keep both call sites passing the same booleans. Flipping the values and the meaning inside the helper would work too, but it risks changing which script plays.

The helper's parameter and its docs also need the rename. Any other caller that uses the named argument will break at compile time, so I have to find and update those as well. A test should confirm that each call site still gets the same script ID as before, including the case where 0 means no event.